The debug menu's "Reset Life Support" and "Finish Substrate" buttons write hard-coded numbers (2592000 and 6000f). If the game's real starting life support or per-substrate research target changes, these buttons silently drift out of sync. They should always match the game's actual values.

Today the resetAir button sets goalData.lifeSupportPointsRemaining to the literal 2592000, and finishSubstrate sets goalData.researchPointsProduced to 6000f. Those literals probably mirror the initial life-support time and the research needed to finish one substrate, which gameplay code presumably takes from the shared Constants class. Because the menu keeps its own copies, any tuning change to those values leaves the debug tools resetting to stale numbers. That could give a misleading test state, such as a substrate that doesn't count as finished or an air supply of the wrong length.

The fix is to read Constants.lifeSupportInitialTimeRemaining and Constants.juicePerSubstrate instead of the literals. That is better than adding new debug-specific fields, because the point is a single source of truth. I still need to check that both constants exist and have types assignable to these fields, since researchPointsProduced takes a float. A quick manual check should confirm that after each button press the values equal the constants.